When several files are picked in the Open dialog and one of them is a .uwvz, the app offers to open that .uwvz on its own. It does this for any .uwvz, even one that holds a single file's index and is not a merge of several files. The offer should only appear for real bundles: a .uwvz that merges more than one source file. An ordinary .uwvz should open alongside the other picked files without a prompt. I also want a UI test confirming that a real bundle picked with another file, once accepted, ends up as the only open tab.

Right now `OfferBundleAsync` returns early when fewer than two paths are picked. Otherwise it takes the first path that ends in ".uwvz", case-insensitively, and asks whether to open it alone. Only the file extension is checked. A .uwvz that merely indexes one log therefore triggers the same "is a bundle" prompt as a merged one. The wording is wrong for that file, and accepting the prompt drops the other files the user picked.

The fix belongs in how the bundle is detected, not in the prompt. A .uwvz counts as a bundle only when its sidecar metadata lists more than one source. So I keep the cheap extension test as a first filter. Then I read the metadata with `SidecarMetadata.Read` and require `Sources` to have a count above one. Reading metadata can fail on a damaged file or one we can't access. In that case it should simply not count as a bundle (IO, invalid-data or access errors return false). Opening the files normally then surfaces any real problem, instead of the picker crashing.

For the test I need a merged .uwvz in more than one place. The existing merged-file test builds one inline from one.log and two.log through `SidecarBuilder.BuildAsync`, with two `SidecarSource` entries. I'll move that setup into a shared helper that returns the path, and have the existing test call it. The new test then does the following:
- Clears the saved session tabs, so the view starts empty.
- Swaps `ProApp.DocumentOpener` for an opener that returns a plain log plus the bundle.
- Makes `ProMainView.ConfirmForTests` accept the prompt.
- Clicks Open and waits until every tab is indexed.

It asserts there is exactly one tab and that its title is the bundle's name, "m.uwvz". The opener and confirm hook must be restored in a finally block so other tests are unaffected.

This test pins down the positive path: a real multi-source bundle is still offered and opens alone. The negative case would be worth a follow-up test: a single-source .uwvz picked with other files should open with them and show no prompt.